The null guards in the TaskDefinition revision extension methods compare the entity against a null that is explicitly cast to TaskDefinition. The cast is noise and makes the checks harder to read. The guards should read as plain null checks, with unchanged behaviour.

Today `GetRevisionByRevisionPointId`, `GetRevisionsByRevisionTime` and `GetLastRevision` each begin by comparing `entity` with `(TaskDefinition)null`. When that comparison is true, they throw an `ArgumentException` with the message "Entity cannot be null." and the parameter name "entity". The cast adds nothing a reader needs. I want to compare directly against `null` and leave the exception and the rest of each method alone. The same pattern probably shows up in the sibling revision extension classes, and those need the same cleanup so the code stays consistent.

I'm keeping `==` rather than switching to `is null` or `ReferenceEquals`. If TaskDefinition defines its own equality operator, `==` still reaches it with a bare `null`, whereas the other two forms would skip it and could change which inputs get rejected. One thing still needs a look: whether TaskDefinition has several `==` overloads that a bare `null` could make ambiguous. If it does, the compiler will report it. For tests, each of the three methods should still throw `ArgumentException` with parameter name "entity" when given a null entity, and should still pass a valid entity through the guard.